In the launcher, pressing the quality right arrow twice from the start moves the setting to Custom. The screen keeps showing High's values, such as "Anti-aliasing: 4x", but launching does not apply or save them. Custom reached this way should launch with what it displays, and that should persist to the next start.

In S_Loader, the right-arrow handler increments qualitySetting and calls SetQualityButtons. Stepping onto Custom (index 3) leaves the labels showing the values carried over from High. The stored custom fields vSyncCount, antiAliasing and texturesLevel are not pushed into QualitySettings at that point, so on Launch the saved settings probably don't match the screen. The smallest fix is to copy those three fields into QualitySettings.vSyncCount, antiAliasing and masterTextureLimit when the setting becomes 3. That way what's shown and what launches agree. I'd rather do that than rework how SetQualityButtons or Launch read the values, since other paths into Custom already work and the existing test covers them.

The test should start from a fresh home and click QualityRight twice. It should then assert the screen shows "Anti-aliasing: 4x", launch, and check that the settings file contains antiAliasing 4. Finally it should restart in the same home and see 4x again.